The readings matrix model lets any caller fetch a raw indicator by trigger field and change it directly, which bypasses the model's own accessors for reading an indicator's value and setting its alarm level. That lookup should stay internal to the model. Outside code should use only those accessors and the overall alarm level query. GetAlarmLevel should keep returning exactly what it returns today. The class also reads more clearly when its public queries sit together.

Right now `GetIndicator` is public. It returns the `IndicatorMatrix` whose `IndicatorTriggerField` matches, so a caller can get the object and change its `IndicatorAlarmLevel` or value without going through the class. The class already covers what callers need. One accessor returns an indicator's value, or null when there is no such indicator. `SetAlarmLevelOfIndicator` silently ignores an unknown trigger field. `GetAlarmLevel` returns the highest level found. I'll make `GetIndicator` private so those are the only ways in. Any outside code that still calls it has to move to those accessors, and I still need to search the project for such calls. Other classes are getting the same kind of narrowing, for example the measurement helper that reads a trigger field's value.

While I'm here, I'll move `GetAlarmLevel` up beside the value accessor so the queries sit together, ahead of the setter. I'll also tighten its summary. Its logic stays the same. Indicators with a null `IndicatorAlarmLevel` are skipped. A new level replaces the current worst only when its `LevelID` is strictly greater, so when two indicators tie, the first one in `Indicators` wins. If no indicator has a level, the method returns null. A test should cover the highest `LevelID` winning, null when every level is unset, and a set call for a trigger field with no indicator changing nothing.